Several tests check that a flow writes nothing to Diagnose.log, and each finds and reads that file its own way. When such a check fails, it shows only two lengths or two whole copies of the log, not the new entry. I want one shared check whose failure shows exactly what got logged.

In the no-connection test I build the path from FileSystem.AppDataDirectory plus "_system/Diagnose.log". I read the whole file before and after importing the kpd and compare the two strings. Other tests do the same job differently. Some root the path at the INTSPECTOR5_HOME environment variable, and some compare file lengths instead of text. A length mismatch tells me nothing about what was logged, and a mismatch of the whole text buries the new lines in old ones. I also don't want two ways of resolving the log's location.

So I'll write one shared DiagnoseLog helper for all of these tests. DiagnoseLog.Length gives the current size and counts a missing file as 0. DiagnoseLog.Since(offset) returns only the text written after that point, so every test can just assert it equals "". The new helper has to handle the file being absent at both points. It should read from a byte offset, not a character offset, and I'll probably check what happens if the log shrinks. Each test file then drops its local path and reader, and these tests keep pinning that the flow logs nothing, now with readable output when it does. Separately, the USB check moves inside ReadParameterAsync, and this test should confirm that importing without an adapter still logs nothing.